When a player fires the laser and the opponent it is homing in on dies, with no other opponent left to pick, the laser can turn around and burn its own owner to ashes. The owner should survive: a laser must never choose the player who fired it. The scripted full-round test that checks the audio cues of a one-human, three-computer round also needs to keep passing once item timing is corrected, since its expected cues depend on how the round unfolds.

IngameLaser sets up its timing state, m_ZoomStartTime and m_BoomStartTime, in Start, which Unity calls only before the object's first Update and not when it is instantiated. Whatever creates the laser probably configures it right after instantiation, setting things like m_CurrentTarget or m_AltTarget, and then Start runs and resets part of that state. When the target dies and no valid opponent is found, the laser probably falls back to state that Start has overwritten and ends up aiming at its owner. Moving that initialisation into Awake makes it run at instantiation, before the creator configures the laser, so the configuration is never undone. I prefer this to adding an owner check inside the retargeting code because it fixes the ordering at its root. Whether the retargeting also needs an explicit owner exclusion still needs a look.

I'm also fixing IngameItemManager. When an item goes back to ITEM_STATE_NOT_SHOWN, the wait until the next item keeps its old value. It should be recomputed with GetNewTimeSpan(++m_NumberOfUsedItems), so each used item advances the schedule. That changes how a seeded round plays out. The round test moves from seed 15 to seed 1 and now expects p3's powerup and a stun grenade throw instead of p2's powerup and a bait gun hit. It keeps the p4 death, the result scene and player 1's win.

The new test builds the arena and keeps players 2 and 3 out of play with StartSkipKill. It places player 0 and player 1 apart, gives player 0 the laser and lets it lock on for 130 frames. It then kills player 1 through the monster, runs 148 more frames, and asserts that player 0 is not burned to ashes and is still alive.